The backup settings page in the web admin does not build against the current TorlaNor library. It refers to access levels, user-matching conditions, folder filters and schedule rule types by names that the library does not use. The sibling admin pages (antivirus settings, antispam purge schedule, the contact service) are being moved to the same names in the same effort. The page needs to compile again and keep its behaviour: only system administrators may open it, the tree lists every account and its folders, and fixed-time and interval schedule rules are copied and displayed correctly.

The backup page checks the caller's permission on first load and sends anyone who is not `TorlaNorUser.AccessLevel.SuperAdmin` to `~/Logout.aspx`. It fills a RadTree with all accounts by calling `domain.GetUser` with `MatchingCondition.StartsWith` and an empty prefix. For each user it gets folders with `FolderItemType.MainfolderOnly` and `FolderPermanencyType.All`. In four places it branches on `ScheduleRuleType.IntervalTime`: twice when copying effective rules into new `TorlaNorScheduleRule` objects, and once in each of two switch blocks that build the "every N minutes" text and the from–to range.

Those member names do not match what the rest of the project uses. The antivirus page checks `AccessLevel.SystemAdmin` and `ScheduleRuleType.Interval`. The antispam purge page goes from `System` and `PerformEvery` to `SystemAdmin` and `Interval`. The contact service uses `MatchingCondition.Beginning` and `FolderPermanencyType.Both`. The pages seem to have been written against different, inconsistent spellings of the same enums. The fix is to align this page with the names the library actually exposes, so that all the admin pages agree.

I am mapping each name directly and not adding a compatibility layer such as aliases or a small translation helper. The enums are the library's own types, and every caller is being edited in this same pass anyway. A wrapper would only keep the wrong names alive in one more place. The permission check stays a single equality test against `SystemAdmin`, the same as on the sibling pages.

One mapping needs care because it is not a simple rename. There is no main-folder-only item type among the names the other pages use, so I am passing `FolderItemType.All` together with `FolderPermanencyType.Both`. That means the backup tree probably shows every folder of each user, not just top-level ones. For choosing what to back up, that seems acceptable and is probably what was meant, but I want to confirm the tree still looks sensible when users have nested or non-mail folders. The empty prefix with `Beginning` should still return every account; the contact service's own comment says an empty prefix returns every account in the domain. The `FixedTime` branches already use the right name and stay as they are. I also still need to check whether this page compares against `ScheduleRuleDay.OneOffDay` anywhere. The antivirus page moves that to `OneOff`, and any remaining old name here would break the build in the same way.

Beyond this page, the enum usages in other admin and mail pages need the same review, since more files are being updated alongside. A project-wide search for the old spellings (`SuperAdmin`, `GlobalAdmin`, `StartsWith`, `BeginWith`, `IntervalTime`, `PerformAT`, `PerformEvery`, `OneOffDay`, `Specified`, `_Contact`, `Ignored`) should come back empty afterwards.

For tests, the first bar is that the site compiles. Beyond that, the tests should pin down four behaviours:
- A non-system-admin account is redirected to logout, and a system admin is not.
- The user tree contains every account in the domain.
- An interval rule in the effective schedule is rebuilt with its interval and from/to times intact.
- An interval rule is rendered with the interval divided by 60 and its time range, and a fixed-time rule is still rendered with its time.